Opening a comment report from the home feed gives the report fragment no listener from its host activity. Whatever the report screen needs to tell the hosting activity, such as navigation or toolbar updates, has no receiver. The report screen should receive the same listener the home feed fragment already holds.

Right now the home feed fragment builds a HomeFeedReportFragment from the view model, the selected post, ReportType.Report_Comment and enMessageComment. It adds that fragment to mainFrame with an open transition and puts it on the back stack. The fragment gets no reference to the activity-level listener the home feed keeps in mListener. Whatever callbacks the report screen would make to its host therefore have nowhere to go. The fix is to pass mListener as a new last argument. The report type and the enMessageComment value, null included, are passed through exactly as before, as the comment says.

The buy-vouchers fragment passes mListener to its detail fragment in the same way, which keeps child fragments consistent. I could fetch the listener inside the report fragment from its activity instead, but handing it in explicitly keeps one source of truth. HomeFeedReportFragment's constructor has to accept the extra parameter. Any other places that construct it probably need updating too, and I still need to check them. A test should confirm that opening a comment report gives the fragment the same listener instance as the home feed, and that a null enMessageComment still works.